The standard report builder fails or returns wrong results in several situations. A fractional labour burden in the settings, such as "12.5", throws on load. The contract-with-labour-or-travel filter and the printed-PB-invoice filter produce malformed or wrong SQL. The "Service" category throws away the WHERE clause already built. The accessory query can be sent with an empty "WHERE". Readers, commands and the connection are also left open when the report finishes. The reports should run correctly for these inputs and release their database resources once they are done.

In the LabourBurden case, the code reads `standardReport.tblSettings[0].laborburden` with `long.Parse`, which accepts only whole numbers. The comment above it already says that "12.5" throws `FormatException`. Burdens are percentages and are often fractional, so I switch the parse to `double.Parse` and reword the comment. I still need to check where `laborBurden` is declared, and how it is used further down, to be sure it holds a double and not an integral type. `double.Parse` also uses the current culture, so I should look at whether the settings value is always written with a dot.

The two SQL fragments are plainly broken. In the contract filter, the `intLabourIncludedFlag>=2` and `intTravelIncludedFlag>=2` tests are joined by a bare OR after a chain of ANDs. SQL precedence then turns the whole clause into "(everything AND labour) OR travel". That lets cancelled or inactive contracts through whenever travel is included. Wrapping the two flag tests in one pair of parentheses restores the intended meaning. It also adds a matching closing parenthesis, so the balance against the opening text is unchanged. In the invoice filter, the column is misspelled as `strTyp` and wrapped as `(tblInvoice.strTyp)='PB'`, and there is one closing parenthesis too many. I correct the name to `strType`, put the comparison inside the parentheses, and drop the extra close. For both I count the parentheses against the opening text that sqlWhere carries into this branch rather than trusting the fragment alone.

For the inventory category block, the `category == "Service"` check replaces sqlWhere with "WHERE " every time. That discards any clause the earlier branches built, including the `tblInventory.ItemNumber <> 'ZPurgedItem'` filter. The reset seems meant only for the case where nothing useful has been built and sqlWhere is just a stray ")". So I make the reset depend on `sqlWhere == ")"`. I could remove the reset entirely, but then that lone ")" would reach the query, which is worse.

For the accessory query, sqlWhere can end up as "WHERE" followed by three spaces, with no condition after it. Sending that produces a syntax error. At the call to `db.getDataReader`, I leave the WHERE text out when it equals exactly that string. I compare against the exact value the builder produces rather than trimming. That way I don't change behaviour for any other shape of the string, but it is brittle. If another path yields "WHERE " with a different number of spaces, it still fails, so that needs a look.

For resources, the task reader and command, and the inventory reader and command, are never closed after their loops, and `selectConnection` is not disposed at the end. I close each reader and dispose each command right after its loop, inside the existing try. I dispose the connection just before `standardReport.Dispose()`. I keep the existing structure and do not convert to using blocks, because that would restructure the surrounding catch and fallback logic. The trade-off is that on an exception these objects are still not released.

Tests should pin down the following. A "12.5" burden loads without throwing and keeps its fraction. The contract and invoice fragments produce balanced SQL that parses and filters out cancelled or inactive contracts and non-printed or void invoices. The "Service" category keeps an existing WHERE clause and only resets a lone ")". The accessory query runs when no condition is set. Running a report twice in a row does not hit errors from readers left open.